The doctor's patient list page fails silently in two places. When refreshing the signed-in user's details fails, the page stays on its loading indicator and the doctor gets no message. When a refusal other than the three break-the-glass cases comes back, or break-the-glass itself returns an error, nothing is shown either. There is also a race: a slow page of the full patient list that arrives after the doctor has searched gets mixed into the search results. Doctors should see an error toast, an empty list instead of an endless spinner, and search results that hold only matches.

In DoctorLogin the user object is fetched again before the patient list loads. When that throws a ServiceException, the catch calls HandleError and returns, and IsPatientsListVisible is never set. The loading indicator therefore stays up. HandleError only acts on the messages "NoTherapeuticRelation", "ExclusionFound" and "AuthorisationError", and any other message is dropped without feedback, so the doctor sees nothing at all. The break-the-glass path has the same gap: a result with HasError is dropped. I plan to set IsPatientsListVisible = true in that catch so the empty list replaces the loader. HandleError gets an else branch that shows the ErGingIetsMisOphalenDataError toast through _toastService. The break-the-glass error result gets ErGingIetsMisError.

The race is in the paging load. It awaits _patientService.PatientsList(40, exclusionIds, false) and then appends the page to Patients. If a search runs while that call is still pending, the late page lands on top of the search results. Cancelling the request would need a token threaded through the service, which looks like more than this calls for. A simpler fix is to check SearchQuery once the await returns and drop the page if it is non-blank. The search has replaced the list, so the page no longer belongs there. The early return also leaves HasLoadedAllPatients untouched, which seems right, because that flag belongs to the unfiltered list.

For tests, the component needs a toast host to render toasts, so the test's render wrapper mounts BlazoredToasts alongside RadzenDialog. The API has to be faked at the HTTP level. SignInPageTest gets a helper that puts a FakeApiHandler in as the primary handler of every HttpClient the client factory builds. One test answers everything with 404 and expects both the error toast and the empty-results label. The other holds the /patients response open on a Pipe. It then runs a search returning Maria, releases a page containing Jan, waits for another render, and checks that only Maria is listed.

The same test helper makes it easy to cover the role choice in StartPage. When the backend gives the user a Role, the code today still exchanges PossibleRoles.First(). It should use the given Role, and fall back to the first possible role only when Role is blank. A theory can pin the query sent to /auth/role-exchange. While I'm in StartPage I'll also dispose the discovery HttpClient and compare the role to "ADMIN" with ==.